The permissions reload after a group is assigned filters PermsCollection by a `Group` column. The query needs to filter on the group-name column the permissions data actually exposes. Then the permissions loaded next really belong to the user's assigned group (`Identity.MyGroup`) and later permission checks see the right entries.

The code resets the PermsCollection query, adds a where clause comparing `Query.Group` to `Identity.MyGroup`, and loads. The comment above it says the permissions loaded next should belong to the group just assigned. The filter uses `Group`, but the group-name column on the permissions query appears to be `GroupName`. So this comparison probably does not bind to the right column, or it no longer compiles against the current data-access layer. I am only changing the column in the where clause. The reset, the `MyGroup` value and the `Load` call stay as they are. A broader rework is not needed, because the query shape is otherwise right.

Elsewhere, the permission checks across the forms are moving to a shared static helper. That helper reads the same PermsCollection, so loading the right rows here matters for all of those checks. I still need to look at whether any other queries reference `Query.Group`. A test should assign a group and confirm PermsCollection then holds only rows whose GroupName equals that group.